The report picker misbehaves around categories. A category whose name is null breaks tree loading, and reports with no category cannot be placed under a parent node, so they never appear in the list. A category whose name starts with a positive number, such as "2024 Sales", is treated as a report: selecting it tries to load parameters, and Run tries to run it. Selecting any category after a report also adds a second set of the previous report's parameter inputs. Categories should only ever be containers, and uncategorised reports should still be listed and runnable.

The tree is filled in two passes. The first query returns category names, and each becomes a top-level node keyed by name. The second query returns reports, and each is attached under `UltraTree1.Nodes[ReportCategory.ToString()]`. If a category value is null, the first pass fails, because `Conversions.ToString` cannot convert `DBNull` to a string. In the second pass a null `ReportCategory` stringifies to an empty key, so no parent is found and the add probably fails. I will skip null rows in the first pass. In the second pass, any report whose `ReportCategory` is `DBNull` goes at the top level, so it is not lost.

The selection handler and the Run button decide whether a node is a report with `Conversion.Val(Key)`. Val reads leading digits, so a category named "2024 Sales" passes the `> 0` test in the handler and the `== 0` check in Run. Tightening the numeric parsing would still leave categories and reports told apart by the shape of a name. The code already has a clearer marker: report nodes get `Tag = ReportName`, and category nodes are never given a Tag. I will require a non-null `Tag` alongside the existing Val check in both places. Keeping the Val check leaves the current handling of report keys unchanged.

The handler has a second bug. The loop that builds `ctlCustomParameter` controls from `ParameterCollection` sits outside the report branch. When a category is selected, the collection and panel keep their previous contents, but the loop still runs and adds duplicate inputs. I will move that loop inside the report branch so a category selection changes nothing. Moving it there probably puts its loop variable in the same scope as an `iParam` declared in the query code, which C# would reject, so I will rename the loop variable to `iReportParam`. The braces need care so the outer `if` still closes correctly.

Tests should cover four cases. A category whose name starts with a digit must not load parameters when selected and must give "No Report Selected To Run" on Run. Selecting a category after a report must leave the parameter panel with exactly one set of inputs. A report with a null category must appear at the top level and run normally. A null category row must not add an empty node or break loading.